In the hw_pump case, the pump header registrations name their lambda parameter "Pump", the same as the type whose header constants they read. This is confusing to read. As part of a naming cleanup across the ICM import code, the lambda parameters should follow normal lowercase parameter naming, with no change in behaviour.

In the "**** hw_pump" branch, three RegisterHeader<Pump, double> calls pass lambdas whose parameter is called Pump. Each call passes Pump.RatesChangePositiveHeader (or the negative or threshold header) as its first argument. So on one line the same identifier means the Pump type in one place and a lambda parameter in another. It compiles, but a reader has to stop and work out which Pump is meant. It also invites mistakes if someone later reaches for a static member inside the lambda body. The same cleanup renames TProject to TObject in the configuration helper and the misleading nodeType to linkType in the link parsing, so this case fits the effort.

I will rename the parameter to pump and leave the header constants, the generic arguments and the selected properties unchanged. The expression trees still select RatesChangePositive, RatesChangeNegative and ThresholdValue, so header binding does not change. Weir and sluice cases that register "threshold" probably deserve a look for the same pattern. Existing pump import tests should pass unchanged. That is the check that the header-to-property mapping stays the same.